The privacy-policy link on this sub-window's view model is still exposed through the GarveTiaLink and IsShowGarveTiaLink properties. The view model and its bindings now use the MySherLink naming. The service should set the renamed properties so the link keeps appearing correctly.

Today the service reads App.SoftwareModel.GarveTiaPrivacyPolicyLink. When that string is non-empty, it sets vm.IsShowGarveTiaLink to true and copies the link into vm.GarveTiaLink. When it is null or empty, it sets only the show flag to false and leaves the link property as it was. The view model's properties are probably being renamed to MySherLink and IsShowMySherLink in other files. If so, these assignments no longer compile or no longer reach the bound properties.

I'll keep the logic exactly as it is and only retarget the assignments and the comment to the MySherLink names. The source property GarveTiaPrivacyPolicyLink on SoftwareModel keeps its name, so I won't touch it here. I still need to check the view model and the XAML bindings for any leftover GarveTia references. A test should pin down two cases: a non-empty link sets IsShowMySherLink true and copies the value, and an empty link sets it false without changing MySherLink.